In LoginSocial, the web-response handlers for int, string and int-array results each copy the loaded value into a throwaway local before passing it to the callback. It adds noise without purpose. Tidy these branches so the loaded value goes straight to the callback, with behaviour unchanged.

In each of the three handlers, the else branch takes a successful response. It loads a value by tag with web.Load<int>, web.Load<string> or web.LoadArray<int>. It stores that value in a local named newLoadedData and then calls callback with it. The first two branches call web.SaveToFile(_myFile) before loading. The array branch does not. The local is never reused, so it is only clutter, and the same name repeated across handlers makes them look more different than they are.

I'll pass the load result straight into callback and leave everything else alone. That includes the SaveToFile call and its order before the load, the error branch that logs web.error plus tag, and the difference where the array path skips saving. I won't try to merge the three into one generic helper in this pass. That would be a bigger change and would have to deal with the SaveToFile difference. Because the load is still evaluated right before the callback, the order of operations stays the same. A test should confirm that each callback still gets the same value for a given tag, and that the file save still happens first in the int and string paths.